A few mission beats have no behaviour behind them. When the host joins the patrons' line, it should face the same way they do. When the corporate intro's camera finishes, the host should stop targeting the player. When the hold starts, the manned ships should drop their player targets. Without this, these scenes end with entities still facing or chasing the wrong thing.

The class already has helpers that do the actual work. FacePatronDirection turns an entity to match the patrons, and ResetPlayerTarget clears an entity's player target. They are called unqualified as statics on an Entity, so they probably live in this same class. What is missing is a named per-beat entry point for each of the three moments. I'll add small private static methods, one per beat, that take the Entity and delegate to the matching helper. Both the intro-finished beat and the hold-started beat clear the player target. I'm still keeping them as separate methods so each beat reads by intent and can diverge later without touching the other.

I could point the mission scripting straight at the generic helpers instead. But named beats document what each moment means, which the generic helpers don't. These methods are probably resolved from mission event wiring, so that hookup still needs a look to confirm each beat actually calls them. A test should check three things: after the line beat the host's facing matches the patrons; after the intro beat the host has no player target; after the hold beat the manned ships have none either.